On the Journal entry form, the buttons along the bottom panel are too narrow for their captions. "Save As Template", "Store Journal", "Insert Line" and "Delete Line" are clipped, so users cannot read what the buttons do. Every button caption on that row should show in full, with even spacing, and the row should still fit inside the panel. The journal-number label also breaks the label naming used on the other entry forms (the invoice form has the same problem), and it should follow that convention so the code stays easy to read.

Every action button in the bottom panel of the Journal form has the same fixed size of 75 by 23. The buttons sit in a row with 6-pixel gaps starting at x 93: Insert Line, Delete Line, Save As Template, Store Journal, Journal Reversal, Journal Report, Save, Cancel and Finish, with Finish at 741. The panel's stored width is 834, which leaves 18 pixels after Finish. A 75-pixel button cannot hold "Save As Template", and the other longer captions are cut off too. The cause is plain: one width is used for every caption, whatever its length.

I want to keep the existing row and its 6-pixel gaps and only widen the buttons that need it. Insert Line and Delete Line go to 93, Save As Template to 128 and Store Journal to 107. Then I move each later button right by the total extra width. Delete Line ends up at 192, Save As Template at 291, Store Journal at 425, and the 75-wide buttons from Journal Reversal to Finish at 538, 619, 700, 781 and 862. Finish then ends at 937. Setting the panel to 955 keeps the same 18-pixel right margin it had before. I could turn on auto-sizing or put the buttons in a flow layout instead. But every other form in this set uses fixed designer coordinates, and the bank and work-order forms get the same hand-tuned widths (93 for Insert and Delete Line, 79 for Bank Rule, 86 for Delete Row). Staying consistent seems better than bringing in a second layout style for one form.

The label rename follows the same logic. lblTxtJournalNo becomes lblJournalNo, which matches lblEntryDetails and lblDate next to it and matches the invoice form's move from lblTxtInvNo to lblInvNo. The field declaration, the Controls.Add on groupControl1 and the Name string all have to change together. The code-behind or other partial classes may still refer to the old identifier, so I need to search the project before building. Any stale reference will fail to compile rather than misbehave quietly, which makes it easy to catch.

Saving from the designer also rewrites some nearby code. repositryChkAlloNull and imageCollection1 are now created before the four bar dock controls, and the repository item's Name block moves up with them. The dock controls now get an explicit Location and Size: the top one is 1000 by 24, the bottom one sits at y 640, and the side ones are 616 tall with the right one at x 1000. Their Name assignments are no longer written. I expect no change in behaviour from the reordering. Still, I should check that nothing finds those dock controls by name.

Edge cases: a larger system font or higher DPI scaling could clip the new widths again, because they are sized for the current font. The row is also wider now, so on a narrow window Finish may be pushed past the visible edge of the panel, which is docked to the bottom. Journal Reversal and Journal Report keep their 75 width, and I should check them by eye, since "Journal Reversal" is one of the longer captions.

To test, I open the form at its normal size. Every caption on the bottom row should be fully readable, no two buttons should overlap, and Finish should end inside the panel. I also check that each button's Click handler still fires, and that the project compiles with the renamed label.